The tests cover certificate parsing and pieces of the crypto helpers, but nothing exercises the whole path a user takes with a tax report. That path is importing an NDS report into a fresh database, checking it with the FNS check plug-in, signing it with the user's certificate, and packing and encrypting it for the tax office. Regressions in the plug-ins, the file store or signature storage can slip through unnoticed. I want one end-to-end test that runs this flow from program start. It should also confirm that the stored signature verifies against the file and stops verifying once the file changes.

The existing tests in this class work on isolated helpers such as ASN1Parser.getName and getCompany against a distinguished name. Nothing starts the engine, loads the real plug-ins and drives a document through check, sign and encrypt. The SIGN action depends on several parts working together: the plug-in manager choosing plug-ins by document type, the exchange plug-in preparing the package description, the sign plug-in writing a signature record, and the file store holding the bytes. A break in any of these shows up only when a user tries to send a report.

I want the test to start the way the program does. That means Program.createEngine with the program directory from StartTests.programDir(), then startEngine, then openDatabase on a throwaway SQLCE file in a unique temp directory, with a CourierFilestore under that directory. Stubbing the engine would be easier, but it would skip plug-in discovery, which is the piece I most want covered. For data I need a local taxpayer organization, a tax office abonent, a user for each, a signing certificate for our user and an encryption certificate for the tax office user. I generate both certificates with makeGostCert so the test doesn't depend on any store on the machine.

The document has to look the way the import leaves it. That means a NALOGXML534 document with KND 1151001 and a proper NO_NDS file name. Its content XML needs the form headers (КНД, ГодОтч, ПериодОтч, КодНОРег, ИдПол) and a signer header, and the report bytes go into the file store in cp1251 from GoodNds. If I skip those headers, the plug-ins will probably reject the document or pick the wrong form, and then the test checks nothing.

The check step needs both directions. The good report has to pass, and the assertion message should list error codes and descriptions so a failure is readable. A report with a truncated INN has to fail with an error that mentions ИННЮЛ. Signing should follow what the SIGN action does: call prepareToSign on the exchange plug-in first, then sign with the user's CourierCert. I cast both plug-ins to DefaultExchangeDocPlugin and DefaultSignDocPlugin because those are the members I call. Afterwards there should be exactly one signature. I verify its bytes as a detached signature over the stored file with CryptUtils.checkDetachedSignature, instead of trusting that a record merely exists.

For encryption I call prepareContainer with the tax office's crypting certificates and assert that at least one document in the container is marked Crypted. The last check is the one that shows the signature is tied to this exact file. I change one character of the company name to a look-alike letter, write the changed bytes back, and expect checkDetachedSignature to throw CryptographicException.

Cleanup matters because the engine sets static state. In a finally block I reset AGenericDBRecord.Adapter and DBHelper.DBEngine to null so later tests don't reuse this database. Then I delete the temp directory and ignore IOException, since the SQLCE file may still be locked. I'm not changing any production code here; the test only uses members that already exist.